The nested enum in Equipments that says whether an item is a weapon, armor, accessory or bare hand has the two-letter name `ab`. That name tells a reader nothing, and it appears in the equipment, optional-equipment and party controllers and in the user model. The "descending" default for sort order is also spelled differently in each controller. I want a descriptive name for the equipment-type enum and one spelling for descending across these pages. Equipping, slot handling, the saved sort preferences and their defaults must all behave exactly as they do now.

EquipmentCtrl uses `Equipments.ab` everywhere it reasons about a slot. Init builds `preChangeEquip` by asking the user model for the weapon 1/2, armor 1/2 and accessory 1/2/3 ids. The `SelectedEquipType` property and the `ChangeEquipment`, `UpdateCache` and `UpdateTempEquip` signatures take it as a parameter. The switch that works out `newEquipNumber` branches on it, and so does the special case that puts the default armor entry first when armor slot 2 is selected. `SetTempChangedUnit` passes it seven times to `GetEquipmentInventory`. The code works. The problem is that `ab` gives no hint of what it holds, so every call site has to be read in context.

I'm going to rename the enum type and leave its members alone, because `Weapon`, `Armor`, `Accessory` and `BareHand` are already clear. Adding an alias or a second enum would leave two names for one concept and create a conversion step. A straight rename keeps every switch and comparison exactly as it is. The numeric values of the members must not move. OptionalEquipmentCtrl casts a raw value with `(Equipments.EquipmentType)preOptional[i].EquipmentType()`, so the data coming from the user model depends on those numbers.

The rename has to happen everywhere in one go, or nothing compiles. In EquipmentCtrl that covers the property type, three method signatures, the switch cases in the slot-number logic and in `UpdateTempEquip`, and the batch of `UpdateTempEquip` calls in the `UpdateCache(UnitEquip)` overload. Outside this file it covers `UserModel.GetEquipmentInventory`, `GetEquipmentInventoriesByEquipmentType`, the bare-hand lookups, `GetUnitInfo`, `PartyCtrl.ChangePageToEquipment`, and the tab and cache code in OptionalEquipmentCtrl. Anything else still written against `ab` needs a search across the project.

Sort order is the second inconsistency. EquipmentCtrl defaults to `SortOrder.Desc`, OptionalEquipmentCtrl to `SortOrder.Descend`, and PartyCtrl to `SortOrder.Descending`. Those three names probably come from separate per-page enums or from an enum that is drifting. I'll settle on `Descendant` for all three, and that still needs a check against the definition. OptionalEquipmentCtrl's default sort type is also `SortType.Obtain`, and I'll change it to `GetTime` so it matches. The main risk is persistence. `PlayerPrefs.GetInt` reads back the integer, not the member name. If the integer behind "descending" or "get time" differs from before, a returning player's saved sort order or type would quietly map to a different option. I need to confirm those values are unchanged. The fallback passed to `GetInt` for a first visit has to stay the same option as before too.

Some behaviour must stay exactly as it is through the rename. The accessory branch in the slot-number switch treats anything that is not in slot 1 or 2 as slot 3. `UpdateTempEquip` ignores equip numbers that fall outside the ranges it handles. The clear-the-mark rule compares the new id with `preChangeEquip` and sets the temp change to null when they match. Armor slot 2 still gets the default entry inserted at index 0. None of this logic changes, but a careless switch-case edit could drop a case without any error.

The first thing a test should confirm is that the project compiles with no reference to `Equipments.ab` anywhere. After that, I'd write a PlayerPrefs test: store the integer the old descending member used, load each of the three pages, and check that the sort order read back is the descending option. For a first visit with no saved value, check that OptionalEquipmentCtrl's sort type defaults to get-time. Finally, an EquipmentCtrl test should feed a `UnitEquip` through `UpdateCache` and check that all seven slots land in the correct fields. It should also put an original item back into its slot and check that the changed mark is cleared.